The wagon's info popup appears whenever the wagon is merely highlighted, for example when the player hovers over it, even if nobody is working it. That is noisy and misleading. The popup should appear only while a worker is actually using the wagon, and still only when the wagon is loose and has no parent link. Alongside this, the train's collection of attached wagons is now called AttachedParts instead of Pieces, and this code has to follow that rename.

In Add, the showPopup condition currently combines base.movement.IsHighlighted() with !this.Pinned and !base.HasParentLink. Highlighting is a presentation state and has nothing to do with use, so the popup fades in on hover. The movement component already exposes IsRunning, which probably reports whether a worker is driving the wagon. Swapping the highlight check for IsRunning ties the popup to real use. I leave the Pinned and HasParentLink guards alone. The fade-in gate, which only fires when the popup is not already showing and no info dialog is open, also stays as it is. I should look at how the popup hides again, since it will now have to disappear when running stops rather than when the highlight clears. That hide logic is not in this section, so it needs checking.

SetTrain keeps the wagon registered in at most one train's list. It returns early when the train is unchanged, removes the wagon from the old train, and adds it to the new one. Destroy calls SetTrain(null) so the wagon leaves that list before the base teardown runs. The collection on WagonBase is being renamed to AttachedParts, so every Add and Remove call and the comments that mention the list have to use the new name. The logic stays the same. Any other code that reads Pieces needs a search too.

For tests, I want to confirm that a highlighted but idle wagon shows no popup, and that a running wagon that is unpinned and unparented does show one. I also want a check that switching trains, reattaching to the same train, and destroying the wagon each leave it in AttachedParts of at most one train, with no duplicate entries.